The enemy scripts store the horizontal slide velocity for the advance movement in a field named yVelocity. That name is misleading because the value only ever tracks x-axis smoothing. Rename it so the code reads correctly, and keep behaviour unchanged.

In EnemyControlZindan, while ilerlet is true, Update calls Mathf.SmoothDamp on transform.position.x toward ilerlemePos.x. It passes yVelocity by ref as the damping state, and y and z are copied unchanged. So the field holds x velocity, and the y in its name suggests vertical motion that isn't there. This is purely a naming fix. Renaming the private field to xVelocity changes no logic, because SmoothDamp still gets the same ref state with the same 0.2f smooth time.

The same copied pattern exists in EnemyControl, EnemyControl2, Warrior, Multi and Canver, so I'm renaming there too for consistency. In Warrior and Multi, ilerlemePos is used against x or only declared, so the name still fits. Because the field is private, Unity serialization and inspector data aren't affected, and no other script can reference it. What still needs a look is any other use of yVelocity in these classes. A test would only need to confirm the slide still eases toward ilerlemePos.x as before.